RemoveLayerByName finds a layer by name, but it only reliably removes it when the layer sits at the top level of the map. When the named layer is nested inside a group layer, removal through the map is not guaranteed to take it out. The helper should remove the first matching layer wherever it sits, including inside nested groups, so callers can remove grouped layers by name.

RemoveLayerByName gets the first matching layer from GetLayerByName and always calls pMap.DeleteLayer on it. The existing comment says removal through the map is only guaranteed for top-level layers. GetLayerByName probably searches into group layers, so it can return a nested layer that DeleteLayer then leaves in place. The fix is to find the group that directly holds the layer and delete from that group. Any layer not found inside a group still goes through pMap.DeleteLayer as before.

I'll walk the map's top-level layers and, for each IGroupLayer, recurse through its ICompositeLayer children with a private helper. It returns the composite as IGroupLayer when a child is the same object as the target. The match uses reference equality, which is the right test for the same COM object and avoids confusion between layers that share a name. I could change GetLayerByName to also return the parent, but that would touch its signature and its other callers. A separate parent search keeps the change local. Recursion only goes into IGroupLayer children, so other composite types are not searched. Tests should cover a top-level layer, a layer directly in a group, a layer two groups deep, and a missing name, which should do nothing.